The replayer only ever shows the table profile configured for the hand's room. Users cannot see which other profiles exist, such as the built-in default or the ones in theme folders. The replayer should offer these profiles to switch between, so a hand can be viewed under a different table look.

Right now ReplayerViewModel's constructor sets CurrentReplayerProfile from ConfigReplayer.I.GetReplayerProfile for the hand's room, and nothing else. The view model has no list to bind a profile switch to, so the choice can't be offered. I'll fill an AvailableProfiles list in the constructor from ReplayerProfileRepository.GetReplayerProfiles. That repository method puts the built-in default's root dir first, then each subfolder of the themes dir, dedupes them, loads each through the cached GetReplayerProfile, and drops nulls. So a missing themes dir or a folder with no profile still gives a usable list. I set the list before CurrentReplayerProfile so both are ready before CurrentHand is built.

I also need to check how the room's profile compares with the list's entries. The cache probably returns the same instance per root dir, but I should confirm that so the current profile shows as selected. The doc comment needs a mention of the switch too. Tests should pin the default coming first, themes without a profile being skipped, and the list existing when the themes dir is absent.